When a rule condition is evaluated against the user's measurements, area, height, volume, length and gas mass are cut to whole numbers first. A value like 750.5 m² is then tested as 750, so thresholds can give the wrong result. The script should see the real measured values.

Today the script text that `CSharpScript` compiles declares `area`, `altura`, `liquidos`, `volume`, `extensao` and `gases` as `int`, and fills them with `(int)` casts of the user values. That cast truncates, so any condition in `condicaoPai` that compares against a boundary, such as `area > 750`, misreads fractional inputs just above the limit. I'll declare those six variables as `double` and put the values in without casts. The other numeric fields are plain whole values and stay `int`.

Putting a double straight into the string brings a culture problem. Under a Portuguese culture, 750.5 would be written as "750,5", and the script would fail to compile. So I'll build the whole interpolated string with `FormattableString.Invariant`, which keeps a dot as the decimal mark. Integer comparisons in existing conditions still compile against doubles. A test should run a boundary condition with a fractional area under a comma-decimal culture and check the result.